The product catalogue view offers bulk editing of prices, inactive status and vendor cost, but it should not offer these to everyone. Each editing panel should appear only for employees who hold the matching permission. The toolbar buttons should also line up consistently.

Today the `ViewProducts` constructor only calls `InitializeComponent()`, so whatever visibility the designer gives the bulk-edit panels is what every employee gets. I want the designer to leave them hidden. The constructor then turns each one on from `GlobalPM.Instance.EmployeeHasPermission`. `stackPriceEdits` depends on CAN_EDIT_CATALOG_PRICE_IN_LIST, `pnlSetInactive` on CAN_MASS_EDIT_INACTIVE_STATUS, and `stackPanelVendorCost` on CAN_SEE_PRODUCT_COST. I could wait and check in the Load handler. Doing it in the constructor means the panels are settled before the control is docked, so there is no flash of hidden UI. Because buttons may sit beside panels that are now hidden, I also set the widths of `btnEditPrices`, `btnEditVendorCost` and `btnMarkInactive` to match `btnPrintGrid`.

Other pieces need to agree with this. The designer file has to default these panels to hidden. The product view model now works out `VendorCostHasChanged` from the original cost, which the vendor-cost panel probably relies on. A test should log in as an employee with each permission alone and check that only the matching panel shows. It should also check that with no permissions all three stay hidden.